On this screen, taps on the confirmation windows and the three bottom buttons are not reliably read as the control the player touched. The windows include the start/stop prompt, the garden-type confirmations and the item-use yes/no. A touch on one answer can register as a different key, or as a key another handler also listens for. The pressed-button shrink effect may also not line up with the key the button reports. Each touchable control needs its own key slot so that taps reach the intended handler. Keyboard and pad input must keep working as it does now.

Right now each selection window on this screen is drawn with `sel_window_draw`, and its last argument is a key base: 12 for the three-answer start/stop window, 13 for the garden-type confirmations, and 15 for the two-answer order and item windows. The answers probably take consecutive keys from that base, so the windows span roughly 12–14 and 15–16. Elsewhere in the project, keys from 14 upward are used for character slots. The battle target code reads keys 14–16 as the front row. The new field item/skill use handler reads a six-key mask starting at 14 and treats key 14 as "no" and 15 as "yes". These ranges overlap the window keys, so a tap on one control can probably be taken as a tap on another. That would explain the confusion.

The fix I want is to move every window base out of that band while keeping the relative layout. I am moving each base up by 14: 12 becomes 26, 13 becomes 27, and 15 becomes 29. A uniform shift keeps the same ordering and spacing between the windows. They are never drawn at the same time, because the `genCnt`, `selAsk` and `selOpt` branches exclude each other. So they only need to avoid the character-slot keys, not each other. The item-list confirmation further down, drawn after the darkening `fillRectRGB`, gets the same 15→29 move so all the two-answer windows stay consistent.

Two other approaches are possible. One is to move the character-slot keys instead. That would mean touching the battle and item-use handlers, which now depend on 14 as their base, and it risks breaking code I am not changing. The other is to give each window a unique base. That is unnecessary because only one window is visible at a time. I still need to check that keys 26–30 are not already claimed by anything drawn on this screen, and that the key table is large enough to hold them.

The three bottom buttons currently register as `USER_KEY_BUTTON_MAX+i`, and the same index is passed to `get_tap_icon_scale` to decide whether to add the +10 selected enlargement. I am switching both places to `KEY_DIR_10+i`. This keeps the highlight query and the registered key on the same slot, so the press animation follows the actual button. It is important that both sites change together. If only one moved, the selected button would either never enlarge or would stay enlarged while pressed. The gating condition stays as it is: `mnuFlg` bit 0x20000000, `dialogFlg`, `selOpt` and `genCnt` all still have to be clear. When they are not, `j` stays 0, so an open dialog still disables the buttons. The handler that reads these button presses probably also has to test `KEY_DIR_10+i` now, and I need to check that it does.

There are edge cases to keep in mind. The start/stop window has three answers, so from base 26 it probably uses 26–28. Two-answer windows from 29 use 29–30. These do not collide with each other or with the buttons, as long as `KEY_DIR_10`+0..2 is not in that range, which I still need to confirm. The item-list dialog is drawn with no other taps active, which should make it the least risky case.

For testing, I should tap each answer of every window and check that the handler receives the expected choice. I should also confirm that no character slot or plot key fires underneath. Each bottom button needs a tap to check that it triggers its action and briefly shows the unenlarged pressed state before returning to +10. Finally, I should confirm the buttons stay inert while any dialog is open.